Registering item kinds is too rigid: AddItemKind<T> only accepts a loader typed to return exactly T, so an app that reads several kinds with one loader cannot register it for each kind. Each kind should be able to take a loader that returns object, while a loaded item is still checked to be of that kind's type. It should also be documented what the repository expects of the token generator it is given.

Right now AddItemKind<T> takes a Func<IConnector, long, object, T> and wraps it into m_itemLoaders under the kind name. Because the delegate type is tied to T, one loader delegate can't be registered under two kinds with different types, even when it reads both from the app's tables. I'll make the parameter Func<IConnector, long, object, object> and cast the result to T inside the stored wrapper. The repository then still gets a T, and a loader that returns the wrong type fails with an InvalidCastException when it runs. Existing lambdas that return a Comment or Link still fit an object-returning delegate, so current callers keep compiling. I'll reword the summary to name T and to say that kinds may share a loader. A null result from a reference-typed kind passes the cast as before.

The constructor takes the token source from tokenGenerator?.Target as SyncRevisionTokenSource. That only works when the generator really is a source's TokenGenerator; otherwise m_tokenSource is null. I'll add a comment saying so, and that its tokens follow submits and are let go on downloads. The tests should build the repository from one shared SyncRevisionTokenSource instead of a fresh one each time. Then a test can take a token for "Document-1" before syncing store A and check that its RevisionNumber equals the document's revision afterward.